When the update callback of DebouncerValueAsync throws, the debouncer stops working: later value changes never trigger another update. One failed update should not break it. Updates should keep coming for later values, so callers aren't stuck with a stale state after one transient error.

Right now the update path awaits _updateFunc(_currentValue) and only afterwards, under _lock, decrements _pending and possibly re-arms TriggerUpdateAsync. If the callback throws, that bookkeeping never runs, so _pending stays above zero. The comment there even admits that no further updates start. I want the decrement in a finally around the await, so it runs whether the callback succeeds or fails. Catching and swallowing the exception is the other option, but finally is the smaller change and does not decide what happens to the error. The guard becomes _pending > 0 before decrementing, because a direct call while idle leaves it at 0 and must not push it negative.

The test in this file pins this down with a zero delay. The first callback throws, and setting Value to 2 must still call the callback with 2, so seen ends up as [1, 2] before the timeout.